The component that advances or skips patients is called `ASDASD`, a meaningless name that hides what it does. It should carry a name that describes its role, so the level setup code and anyone reading it can tell what the object is for.

In the level-building code, the ambulance is set up with a driver, and alongside it a separate GameObject gets a component of type `ASDASD`. The loop that creates `Wound1` through `Wound18` hands each wound renderer to both the `Ambulance` driver and to that component through reflection. It does this with `typeof(ASDASD).GetField("Wounds_Renderer" + i)`. The class name tells a reader nothing. What it does here, working with wounds on the patient, fits a name like `PatientSkipper`. I am renaming the class itself in its own file, so every reference has to follow. That covers the local's type, the `AddComponent<>` generic argument and the `typeof` used for the reflective field lookup.

A rename here is enough. Merging its work into `Ambulance` would change behaviour. The reflective lookup is the edge case to watch, because it binds fields by string. Renaming the class is fine as long as the `Wounds_Renderer1..18` field names stay the same, since the string side of the lookup is untouched. I will also rename the GameObject from "ASDASD" to "PatientSkipper" so it is clear in the hierarchy. Anything that finds it by name probably needs checking. A test should build the level and confirm that all 18 fields on the skipper are non-null.